The space-containment file should keep compiling cleanly as new classes are added to the interop namespace and its utility namespaces. Today it pulls in a utilities namespace it does not need and declares the Arch alias at file level. Behaviour must not change.

The file imports Autodesk.Aec.Ifc.Common.Utils and declares the Arch alias for Autodesk.Aec.Arch.DatabaseServices at the top of the file, outside namespace Autodesk.Aec.Ifc.Interop. New interop files are arriving that use Autodesk.Aec.Ifc.Interop.Utils and add more types under Autodesk.Aec.Ifc.Interop. That makes two risks. First, a blanket import of a second Utils namespace can make simple names ambiguous. Second, a file-level alias can be hidden by a like-named member of the enclosing namespace. The Common.Utils import looks unused here, so I drop it. I should confirm that by building the file, not assume it.

I move the alias inside the namespace block rather than renaming it. Keeping the name Arch leaves every Arch.* reference in the body unchanged. Placed there, the alias resolves within that namespace scope, next to the code that uses it. This is purely a compile-scope change. No test can see a behaviour difference, so the check is that the project builds with the new files in place and that the containment lookup returns the same element ids as before.